When ordering child views, the temporary list in the ordering method is named `usedItems`, but it holds the views that have not been placed yet. The name says the opposite of what the list is, and that misleads anyone reading or changing the ordering logic. The name should match the contents, and behaviour must not change.

The method copies `items` into a list, then walks each path in `Contents`. For each path it finds the first view whose `Context.IncludesPath(eachPath, 1)` holds, appends it to `orderedItems` and drops it from the copy, so no view is placed twice. At the end it appends whatever is left in the copy. That makes the copy the pool of unplaced views, not "used" ones. Someone reading `usedItems` could think the final `AddRange` re-adds views that were already placed, and "fix" it into a real bug. Renaming it to `remainingItems` fixes the naming without touching the flow. This is a pure rename, unlike the clean-up done elsewhere, where temporary locals are inlined.

The existing comment about taking only the first match still holds. The early return of `orderedItems` is untouched. A test should pin down the current result: views matching `Contents` paths come first in path order, each view appears exactly once, and unmatched views follow in their original order.